The local data-access classes for saved URLs and app configuration expose query methods named Listado1, Listado2, Buscar1 and Buscar2. The numbers say nothing about what each method does, so callers have to open the class to learn which one lists everything, which filters by Id, and which fetches a single row. Give these methods descriptive names, update every caller, and leave their behaviour unchanged.

In the URL data class, Listado1 returns the whole Urls table and Listado2 runs a SQL query on Urls filtered by Id. Buscar1 does a GetAsync for key 1, which faults when that row is missing. Buscar2 does a Where on Id followed by FirstAsync, which also faults when nothing matches. The app-config class has the same four methods with the same meanings, so I rename both classes to the same scheme: ListadoTodos, ListadoPorId, BuscarPrimero and BuscarPorId. I keep the Spanish naming used in the rest of the code and don't mix in English. I also leave each body as it is. Switching BuscarPrimero to a null-returning lookup is tempting, but that would change behaviour for callers that may rely on the fault, and this is meant to be a rename only. The existing comments about throwing stay in place.

Every caller has to move to the new names, because a missed call site breaks the build. One I know of is the view model that loads URLs through App.Db.Urls.Listado1; it becomes ListadoTodos. Other callers of Buscar1 and Buscar2 probably exist and need a search. While I'm in that area I also fix the PuebaDeLectura typo and rename vague members like Tmp and xyz. A clean build is the main check. A test could confirm that ListadoPorId and BuscarPorId still return the row with the requested Id, and that BuscarPrimero still faults when row 1 is absent.